Ordering services for a department ignores what the user types: every available service comes back no matter the search text, and the page size and offset are not honoured. Materials also fail to attach to the right services, so a service that needs a tube shows none. Separately, syncing callout service links fails when a page carries more ids than SQLite allows in one query. Searching should match the text in a service's code or name, ignoring case, return the requested page with each service's materials, and large link syncs should succeed. Tests should pin all of this down.

Today SearchAvaliableServicesForDepartmentOrder takes a query, a limit and an offset, but only the department id reaches the SQL, and nothing filters or pages the rows afterwards. Materials are then looked up and matched by the view's row Id, while the material rows carry ServiceId, so the two keys probably never meet. The fix filters the returned rows by code or name containing the text in upper case, skips and takes, and keys materials on ServiceId. In CalloutServiceEntitySyncService the existing rows are fetched with one Contains over every id, which breaks past SQLite's bound-parameter limit; splitting the lookup into chunks of 999 keeps each query within even the older Android limit.

For the search test I want data that exercises each piece. Four services in one category, all linked to dep1 through DepartmentServiceInfo rows whose Ids ("is1" and so on) differ from the service ids. With "bl", s1 matches by name, s4 by code, s2 by a lowercase "blood" later in its name, and s3 not at all, so case-insensitivity and code-or-name both matter. The SQL's own order decides the pages; I expect it to come out by code, so the first page of two is s1 and s4 and the page at offset 2 holds only s2. Putting the single material on s2 and asserting it arrives as "tube" checks both that the material lookup still follows paging and that matching uses ServiceId rather than the row key.

For the batching I extend the existing merge test instead of writing a second large one, and rename it to EntitySync_MergesMoreRowsThanOneSqliteBatch since it no longer covers only patients. I insert 32767 callout service links with CalloutId c1, then send the same ids again with c2. That count is one above the 32766 parameters this SQLite binds in a query, so the unbatched version would fail here rather than only on older devices. The assertions are that InsertOrUpdate returns all 32767 entities and that every stored row now reads c2, meaning the existing rows were found across chunks and updated in place rather than duplicated.

Other pieces move alongside: the device-level sync test and the callout order handler change too, but this file only needs these two tests. The chunked queries run concurrently through Task.WhenAll, which is fine for reads; if the repository serialises them it just costs time.